Exported trace files come out malformed on machines whose regional settings use a comma as the decimal separator. The header values for trace start, time per point, per-memory-channel timing and channel frequencies, and every time and sample value in the data rows, are written with the local number format. With a comma delimiter, one number can split into two fields, and other tools misread the file. Numbers should always be written with a period decimal separator, whatever the locale. Separately, export currently crashes when one trace has fewer points than the header count. It should still produce a file, with blank cells where a trace has no value.

Today the header builder in GetHeaderInfo and the row loop join values into strings by plain concatenation or by StringBuilder.Append of a double. Both paths use the current culture. mTraceStart, mTimePerPoint, the values in mMemChanTimePerPointPairs, mMemChanTraceStartPairs and mChannelFreqPairs, the rebuilt row time t, and each m_Traces[i][j] all go out with whatever decimal separator the user's locale uses. The comment above the header already admits that a comma separator can clash with a comma Delimiter. That clash is the bug: "0,53" inside a comma-separated row becomes two columns.

The fix is to format each floating-point value with CultureInfo.InvariantCulture at the point where it is written. One option is to switch the thread culture around the export, but that is heavy-handed. It would also change the timestamp, and the timestamp should probably stay in the user's local format, so I leave mTimeStamp alone. Another option is to pick a delimiter based on the locale, but that makes the files depend on the machine and does not help consumers that expect a period. Calling ToString with the invariant culture on each number is explicit and local to each line. I also update the header comment so it says that only the timestamp is culture-formatted. The integer counts, mTraceCount and the values in mMemChanTraceCountPairs, have no decimal separator and need no change, though they could pick up group separators only under unusual formats. I leave them as they are.

The second problem is in the row loop. It indexes m_Traces[i][j] for every j up to the header count, and the existing comment says outright that a short trace throws. I guard the access with j < m_Traces[i].Length and write nothing in that case. The delimiter logic after the cell stays unchanged, so the column count per row stays stable and a missing sample shows as an empty field rather than shifting the columns that follow. Padding with zero or NaN would invent data, and an empty cell is the honest choice.

Edge cases: invariant formatting of doubles gives the shortest round-trippable form on modern runtimes, but on older .NET Framework the default "G" format may drop precision. I should check which runtime this targets. Negative values, exponent notation such as "1E-05", and NaN or Infinity all format under invariant rules. Exponent notation contains no comma, so it is fine with the delimiter. Jagged traces where the first trace is the short one must still produce the right number of delimiters. I also still need to check whether any importer in the project reads these files with culture-sensitive parsing. If it does, it now needs to parse with the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, export known values, and assert that the header and rows contain period decimals with the expected field count per line. A second test should give one trace fewer values than mTraceCount and assert that export does not throw, that the trailing rows have empty cells in that column, and that every row keeps the same number of delimiters.